In `LerDeclaracaoImposto`, the local variable that holds the deserialized list of declarations is named `declaracaoImportacao`. It is really a `ListaDeclaracoes`. This makes every access read as `declaracaoImportacao.DeclaracaoImportacao`, which is confusing and hides which object is the wrapper and which is the actual declaration being returned. I'd like the variable named after what it holds, so the method reads clearly. Behaviour must stay exactly the same, including the item addition numbers, the supplier built from the first addition, and the returned declaration.

The method deserializes the XML into a `ListaDeclaracoes` and stores it in a local called `declaracaoImportacao`. From there it does three things. It walks `DeclaracaoImportacao.Adicoes`, stamping each mercadoria with its addition's `NumeroAdicao` as a string, and a null `Mercadorias` falls back to an empty array. If there is at least one addition, it builds a `Fornecedor` from the first one and assigns it to `DeclaracaoImportacao.Fornecedor`. Finally it returns the inner `DeclaracaoImportacao`. The naming problem is that the local shares its name with both the namespace segment and the property it wraps. Expressions like `declaracaoImportacao.DeclaracaoImportacao` are hard to read, and it's easy to mistake which level is the returned entity.

I'll rename the local to `listaDeclaracoes`, matching its type, and update each use: the foreach source, the `Length > 0` guard, the `Adicoes[0]` access, the Fornecedor assignment and the return. I considered pulling the inner declaration into its own local so the chain shortens. That would reshape the method more than needed. A plain rename keeps the logic identical and the review trivial. The variable is local, so no callers or other files need to change. The cast and the `typeof(Entities.ListaDeclaracoes)` argument stay as they are.

There are no new edge cases. A declaration with zero additions still skips supplier creation. A null `Adicoes` would still throw as before; I'm not changing that here. A test should deserialize a sample XML and check three things: mercadorias carry their addition number, the supplier comes from the first addition, and the returned object is the inner declaration. It should pass unchanged before and after.